The catalog editor's Tools menu has a "final delete" command. It permanently removes the base codes that are marked as deleted, and it runs only after the user types a password into an input box. Nothing in our tests covers this command. A wrong password could therefore start wiping codes, or a correct one could silently do nothing, and no test would catch it. I want a test that marks a code as deleted and tries the command with a wrong password, which must leave the row in place. It then tries the right password, which must remove the row and show the confirmation message.

The test helper Click drives a menu handler by reflection. While the handler runs, a timer answers whatever modal dialogs appear. For a CatalogEditorListDialog it waits for items and then picks the last entry. For any form with a msgbox_text field it collects that text. It sets DialogResult to the given answer, and it can fill in a file for file dialogs. It has no way to type into an input box, so the final-delete command, which asks for a password first, cannot be driven yet.

I'll add an optional input parameter to Click. When it is set and the open form is a TORLATIX.Core.UI.BaseInputBox, the helper writes the value into the m_input TextBox through the existing Modal.Field helper before it sets DialogResult. Keeping the parameter optional means the existing callers behave exactly as before. I'll also update the comment above the method to mention input boxes.

The final-delete tool probably works on the user's login connection, which it reads from the configuration section named after the current user, not on the DefaultCatalogConnection section. The properties test already copies the EN13508-2 CATDIRS entry's database type, server/path and database name into DefaultCatalogConnection. I'll move that into a SetConnection(section) helper. The properties test then calls it with "DefaultCatalogConnection", and the new test calls it with CurrentUser.UserName. This avoids repeating the three config.Set calls, and the old test does the same thing it did before.

To check the database state I'll build LoginProperties from that same configuration section and open a DataConnector. A small lambda runs an UPDATE that sets BC_Deleted on BASECODE for BC_Code 'BAF' and returns the affected row count. The count works as a probe: 1 means the row still exists, 0 means it is gone. Running it a second time after the first check only re-marks a row that is already marked, so it has no side effects that matter. I'll assert that it first returns 1, which confirms the setup worked and the code is now marked.

Next comes the wrong password, "catalog". It must produce no message boxes, so Click returns an empty list, and the row must survive, so the probe still returns 1. Then comes the right password, "Katalog". It must produce exactly the message "Lines mit dem Status 'deleted' wurden endgültig gelöscht!" and the probe must return 0. The password is spelled with a K, so the English spelling "catalog" is a useful negative case. I need to check in the handler that the wrong-password path really shows no message box, and that its message text matches this string exactly. If the handler reports a bad password with a box, the first assertion has to change.

One risk is that the test removes BAF from the shared catalog database. That is fine only if Open() gives each test a fresh copy, and I should confirm that before relying on it. Together the two calls pin down both rules: the wrong password leaves the marked code in place, and the right password removes the marked code and tells the user so.